When a student is picked through the student/staff search dialog, that dialog stays alive while the combo box is updated and its change handlers run. It should be released as soon as it closes. The same should hold for every place that opens this search. Choosing a student and returning the id must work exactly as before.

Right now each helper that opens frmStudentStaffSearch wraps it in a using block. The block covers the whole method body: setting cbo.SelectedValue, falling back to index 0 when SelectedIndex is -1, and returning iRegId. So the closed dialog is only disposed after the combo change has fired whatever handlers hang off it. I want the dialog released right after ShowDialog returns, before any of that work starts. The simplest way is an explicit Dispose immediately after ShowDialog, with the rest of the method left as it is. Shrinking the using scope would mean copying iRegId into a local first, which is a bigger change in every helper.

Reading iRegId after Dispose is only safe if it is a plain value that does not touch the form's controls. That still needs a look in frmStudentStaffSearch. I also have to note that an exception thrown from ShowDialog would now skip the Dispose call. The same pattern has to be applied in the other-fees helper and in both admission handlers, including pbMagn_Click, which returns early when iRegId is 0. A test should check that the return value matches the picked id, that the combo falls back to the first item when the id is missing, and that a cancelled search (id 0) behaves as before.